The categorical encoding helpers in the BRASATEC.Data namespace (effects coding, dummy coding with either the last or the first category as reference, and one-hot coding) all name their integer result arrays with the "ad" prefix. Elsewhere in our naming convention that prefix means an array of doubles. The misleading name makes readers think these methods build double arrays, which slows review and invites mistakes when the results are combined with real double data. The local names should follow the convention for int arrays. Behaviour must not change at all.

Each of these encoding methods builds an int array and fills it by category index. The effects-coding helper sizes it at iNumVariables - 1. It puts 1 at iVar when iVar is below the last index and otherwise fills every slot with -1. The two dummy-coding helpers use the same size and leave the reference row as zeroes. One puts 1 at iVar when iVar is below the last index, and the other puts 1 at iVar - 1 when iVar is above zero. The one-hot helper sizes the array at iNumVariables and sets iVar. In every case the local is declared as int[] but called adRetVal. Under our Hungarian-style convention "ad" means an array of doubles, so the name contradicts the type.

The fix is only a rename to aiRetVal in all four methods, so the name matches the int element type. I could change the return type to double[] to make the old name accurate. But callers depend on the int[] signatures, and the values are always -1, 0 or 1, so keeping ints is correct. The range checks, which throw ArgumentOutOfRangeException, the loop bounds and the index arithmetic all stay exactly as they are. The comments with examples such as [1,0,0] and [-1,-1,-1] stay valid.

Since these are locals, nothing outside the methods sees the rename. Still, other helpers in this file or nearby probably share the same misnaming and are worth a look for consistency. Existing tests should pass unchanged. If coverage is thin, a test should pin down the outputs of each encoding, for example that effects coding of the reference category gives all -1 and that each dummy-coding helper maps its own reference category to all zeroes. Those tests show the rename changed no results.